When a new version drops a file from the patch list, the client removes it from its local cache in memory but does not write that to the cache file. The stale entry persists, so later launches can fail to patch. Every launch should patch cleanly.

In PatchManager, the cleanup loop removes each key in _deleteKey from dicLocalCache. However, f_SaveCacheFile only runs when _save is already true for another reason, and the comment there admits that removals alone do not trigger a save. So the first start after a version that only drops a file works from the corrected dictionary. The file on disk still lists the dropped entry, though, and the next start reloads it. That probably makes the client look for a file the server no longer serves. The fix is to set _save inside the removal loop, which keeps the existing single save at the end. Saving after every removal, or unconditionally, would also work, but it adds writes for no gain. I also need to update the comment.

For the test, I extend the existing scenario. It bumps the version to 3 with a patch list that only contains the good bundle and removes bad.abf from the fake server. Then it boots and patches twice. The second start is the one that would have tripped over the stale cache entry.